The content pipeline carries writers for AnimEntitySettings, ProjectileManagerSettings, EnemyFireballSettings and TriggerSettings, but no data file holds any of these types, so the writers are dead code. AnimEntitySettings even needs a special case in the round-trip test. I want these unused writers gone and the round-trip test to stay clean and honest about which settings types it covers.

The round-trip test finds every concrete ContentTypeReader<> subclass in the game assembly and checks that what a writer emits reads back with the same stored members. Today the member comparison skips fields that AnimEntitySettings inherits from ComponentSettings. Its writer writes only CharacterFile, Position and DrawCullingEnabled, and its reader reads none of the base fields. Once I delete the four writers, those readers have nothing to round-trip against, so ReadTypes must leave them out.

I could drop the readers too, but that touches game-side loading, which I would need to check first. So I filter instead, using a small static array of the settings types that have no writer, matched against the reader's generic argument. With AnimEntitySettings excluded, its special case in the member comparison has no purpose, and I remove it so every stored member is compared again. The test should still cover every other reader. I should also check that nothing else in the pipeline, such as shared Layout helpers, depended only on these writers.